Loading an XSD that declares a named top-level complexType with attributes crashes with an InvalidCastException. Also, when an element with a nested sequence is followed by sibling elements, those siblings land in the nested element's table. Both schemas should parse into the correct tables.

For an attribute, the code casts its Parent to XmlSchemaComplexType and then hard-casts that type's Parent to XmlSchemaElement. For an anonymous type that parent is the owning element. For a named top-level type, the parent is not an element, so the cast throws before the existing check on xsAttParent.Name can pick the type's name as the table. I'll use a soft cast so xsAtteParent becomes null in that case. The named branch doesn't need the element. I still need to check that nothing else dereferences xsAtteParent when it is null, for example an anonymous type sitting somewhere unusual.

The second fault is in the branch for a complex type with a sequence. It probably keeps writing the table name and repeat count into the current oField, which the caller still treats as the parent's. Later siblings then inherit the nested table. Giving the element its own new Field before setting up the table keeps the parent's state untouched.

Tests should check two things. A named type's attribute should come out in a table named after the type. A sibling that follows a nested complex element should stay in the parent's table.